The picture box control carries leftover clutter that makes it harder to read and produces compiler warnings. Some locals are assigned and never used. One of them copies the rendered bitmap into a second bitmap that is then thrown away. Some casts restate a type that is already known, and a file stream is disposed twice. None of this changes behaviour, but it hides the real logic. The control should read cleanly and build without these warnings, and it should behave exactly as it does now. The same kind of tidy-up is being applied to the other forms in the notepad project.

I'm looking at CPictureBox for dead code. When it loads the backup image, it builds a string `s` from backupPath and the selected file name and never reads it. The next line concatenates the same two values again for Image.FromFile, so I'll drop `s`. The method that renders the picture box into a bitmap also creates `clonedBitmap` with bitmap.Clone and returns the original `bitmap`. A comment even says the clone goes unused. The clone is a real GDI+ allocation that is never disposed, so removing it is more than cosmetic. I'm keeping `return bitmap` so callers get the same object.

The remaining items are redundant syntax. In the index lookups, `pictureBox.Controls[i]` is already a Control, so casting it to Control before reading Tag adds nothing. The cast to int on Tag has to stay, because Tag is object. I'm keeping the GetType check against RectangleControl as well. In the zoom code, `(float)Scale / 100.0f` already promotes to float without the explicit cast. In `ratio2`, a single cast on `dest` is enough to force float division, since `src` is promoted automatically. I need to be careful here not to drop both casts, because that would turn it into integer division and change the ratio. The `move` computation divides by the float `ratio`, so I'm not touching it.

When loading picturebox.png, `file.Dispose()` runs inside a `using` block that already disposes the stream. I'll rely on the `using` alone. Image.FromStream may want its stream kept open, but that concern exists today as well, since the stream is closed either way. The other forms get the same treatment: unused pDriver, converter and cultureInfos locals go, and property setters iterate value.Rows directly. For tests, I want the zoom ratio to come out identical for a few Scale and dest/src values, the rendered bitmap's size to be unchanged, and the rectangle index lookups to return the same indices.